The all-in-one staff test seeds a training level named "ዜማ" but stores its id in a variable called `qine`, which is the name of a different discipline. Anyone reading the test gets a wrong picture of what is being ticked, saved, reloaded and unticked. The test should use a training level whose value and variable name agree. Ideally the value should also be a multi-word name with a space in it, such as "መጽሐፈ ቅዳሴ", so the checkbox flow is also covered for names longer than a single word. The assertions themselves should stay the same.

The test `AllInOne_SavesAStaffMemberWithPhoneTrainingAndPhoto_LoadsAndUpdatesHim` inserts an `AbnetTemhrtDereja` row with `Abnet_Temhrt_Dereja_Name` set to "ዜማ" and keeps the returned id in `qine`. That id is used in four places. It finds the checkbox through `Tick(c.Html, qine)` and ticks it in the form. It is checked against `AgelgayAbnetTemhrt` with `Assert.Single`. After the staff member is reloaded, it is passed to `Tick` again so that `form.Remove` can untick the box before the update. The behaviour is fine. The problem is the name: qine and zema are different subjects, so the variable misleads anyone who reads or extends the test.

I could keep "ዜማ" and rename the variable to match it. I would rather switch the value to "መጽሐፈ ቅዳሴ" and call the variable `kidase`. That fixes the mismatch, and because the new name contains a space, the test now shows a multi-word training level being rendered as a checkbox, located by `Tick`, and saved. I still need to check how `Tick` finds the checkbox. If it matches on the id, the space makes no difference. If it matches on the label text, the space is exactly the case worth covering. In both cases the name only needs to appear in the seeded row.

This change is confined to the test. The id is only a local within this test, so every use has to be renamed consistently: the insert, both `Tick` calls, the `form[...]` assignment, `form.Remove`, and the parameter for the `Rows` query. If any use is missed, the test will not compile. I also need to make sure no other test seeds or asserts on "ዜማ" in a way that relied on this row. If tests share a database, another test might also insert "መጽሐፈ ቅዳሴ", so that needs a quick look to rule out a clash.

The test should still pin down the same behaviour. The checkbox for the seeded training level is ticked and produces exactly one `AgelgayAbnetTemhrt` link for the new staff member. After reload, the same checkbox can be found again and removed from the form before `btnUpdateAgelgayInformation` is posted. The phone, photo, birth date and salary assertions stay as they are.